In ResolveNode(), the local credential list is named ValidCreds, with a capital first letter. That breaks the usual C# rule of camelCase for locals and makes it read like a property or type. Rename it to follow convention without changing any behaviour.

ResolveNode() creates a new CredentialList, stores it in a local called ValidCreds and passes it to ResolveNodeV1 along with the node and credentials. It is then handed to the EventDiscoverySnmpPcConnectedDeviceResolved constructor for each resolved node. The PascalCase name is the only problem. In C# that casing normally marks members or types, so a reader might think it is a field or property on the class. Renaming the local to validCreds brings it in line with the surrounding locals such as deviceNodeCollection and devicefoundEvent.

Because the variable is local, the rename stays inside this method. I need to update both uses, the argument to ResolveNodeV1 and the event constructor argument. I should check that no field or parameter named validCreds already exists in scope, since that would shadow it or fail to compile. Behaviour does not change, so the existing tests should still pass, and a successful build is the main check. I'm leaving other oddities alone, such as the null check on deviceNodeCollection that is always true, to keep this change focused on the name.